The utilities partial class no longer builds against the rest of the project. The IDO helper calls that look up parent text frames, paragraphs, characters and the story offset of an arbitrary object use names that the helper class no longer offers. ResetPara and the members after it are defined twice, because another partial file holds newer copies that use the document preferences. The header-difference check also stores a result into its string details output that is no longer a plain string. The project should compile again, with the newer members and the existing behaviour kept.

This file calls IDO helpers in several places to turn an arbitrary InDesign object into something usable. It calls ParentTextFramesOrNothing in the line and insertion-point branches of the overflow measure, in the parent text frame lookup, and in MyParentPage. It calls ParagraphsOrNothing when it reads the current selection, and CharactersOrNothing and StoryOffsetOrNothing inside MyParentPage. The helpers on the IDO side now follow an OrNull naming, which describes what they really do: return null when the object has no such member. So each call site needs the new name. The call sites outside the overflow measure already handle null. The parent-frame lookup uses tfs?.Count, and MyParentPage tests tfs != null before it reads Count. I will change only the names and keep the logic the same.

One thing needs a look. In the overflow measure, the Line and InsertionPoint branches call .Count directly on the result, without a null check. Before, a null there would have thrown. It still will after the rename, because the rename does not change the null contract. I will not change that here. This work is about making the build compile, not about changing how those branches fail.

The duplicate members are the bigger issue. The comment I am about to write names it: 011 IDUtilities.2.cs holds newer copies of ResetPara and the block that follows it, and those copies read the document preferences. I could delete the old block, or I could try to merge the two versions. Merging would mean deciding on behaviour inside code I am not meant to change. Deleting loses the older text for reference. So I will fence the whole span, from ResetPara down to the end of the last repeated member, in an #if false block with a comment that explains why. FigureInColumn comes after the fence and stays active. I have to place the closing #endif exactly before it, and check that no member outside the fence depends on anything that was only inside it. The fenced ResetPara builds its AdjustmentProperties from an "AdjustmentProps.ini" path next to the document, while the newer copy uses the document preferences. So callers will get the preference-based behaviour from now on.

The header check passes the story contents, the expected value and isHeader to PAUtilities.FormatHeaderDifferences. That method now returns a richer result and no longer a bare string. The details out-parameter is still a string, so I will take the result's Localized text. That keeps the message that is shown to users localized, which is probably what the change to the return type was meant to achieve.

Nearby files change at the same time: IDNextTextFrame and IDPreviousTextFrame gain an optional safe flag, and the font catalog becomes a list. This file does not appear to call either in a way that needs editing, but I should confirm that after the build. The default for safe keeps the current behaviour of returning null.

Tests: after these edits the project should compile with exactly one definition of ResetPara. A test should pin down that MyParentPage still returns null for an object whose frame list is empty, and that it still falls back through characters and then the story offset. The selection path should still find a single paragraph. A header mismatch should produce non-empty, localized details together with a false return.